In the duel, the fighters' swings and hits make no sound, even though each fighter's action data names the sounds to play. Dragging the on-screen joystick also does not move the Swordsman. Both should work so the battle sounds and plays as designed.

The existing duel test checks only that an attack takes morale and that a morale strike lowers HP_c below 1600. It never asks whether anything is heard. I want it to also require the sound events the action data names, in order: a swing followed by a hit, and a skill followed by a hit. Requiring each pair back to back in the host output makes the test fail if only one sound of a pair plays, or if they play out of order. The fixes that make these sounds play, and that let the joystick drive the fighter, probably sit in other files and still need a look.

For the joystick I am writing a new test. It shows the Swordsman, drags the HUD's JoystickBack by -150 on x for 1 second, then shows the Swordsman again. It reads the x coordinate from each "Swordsman (x," line. The value must be parsed with the invariant culture, because the decimal separator depends on locale. The second x must be more than one unit below the first, which keeps small jitter from counting as movement.